The HSPA session-type composer in the Qualcomm Hspa refinement no longer builds against the current message identity repository. Two of the message identities it depends on, the HSDPA HS decode status version 3 packet and the HSUPA EUL combined L1/MAC log packet, now go by different names. Its calls to the shared Qualcomm helper for HSPA report validity also need to resolve without ambiguity. The composer must compile again and still subscribe to and handle the same log packets. Otherwise the HSPA session type stops being produced from Qualcomm logs.

The composer declares its inputs twice: once through ComposerDependency attributes on the class, and again in the Receive predicates built in OnActivate, where each one checks msg.IsMessage against a MessageIdentity member. Two of those members, QualcommHsdpaHsDecodeStatusLogPacketVersion3 and QualcommHsupaEulCombinedL1MacLogPacket, are the names the identity repository no longer offers. The repository now exposes them as QualcommHsdpaHsDecodeStatusPacketVersion3 and Qualcomm_WCDMA_HSUPA_EUL_Combined_L1_Mac_Log_Packet. The sibling HspaUplinkTransportBlockSizeAverageComposer and the WCDMA RLC uplink throughput composer are moving to the same HSUPA name, so I use exactly that spelling, odd as its form is, and keep it consistent across the composers.

Each of those identities appears in two places here: the attribute and the predicate. Both places have to change. If the attribute and the predicate disagreed, the composer would either not be fed the packet or would never match it. The handler types and method names stay as they are: QualcommHsdpaHsDecodeStatusPacketVersion3 and QualcommHsupaEulCombinedL1MacLogPacket are still the decoder classes, and only the identity labels move.

Every handler guards on QualcommUtility.IsPeriodicHspaReportsValid(msg.UtcTime, LatestHspaSessionType). The file imports both NORRIRA.Refinement.Qualcomm.Utility and NORRIRA.Refinement.Utility.Invariance, and probably the short name QualcommUtility no longer resolves to a single type. I could add a using alias, but the other composers in this change spell out NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility at each call. Matching that keeps the files uniform and leaves no doubt which helper runs. I also drop the Invariance import. Nothing I can find in this file uses it, but I want a build to confirm that.

Behaviour must not shift. Several guards combine the validity check with msg.TryDecodeMessage(), and the comment in OnQualcommHsdpaConfiguration relies on the check running first so a stale report is dropped before any decoding. I only requalify the left operand, so the order of the || and its short-circuiting stay intact. The handlers that only check validity keep their early return unchanged.

The real risk is silent breakage rather than a compile error. If a renamed member carries a different numeric value from the identity the decoder stamps on these packets, the code compiles but the composer never receives them. I still need to look at the repository and confirm that QualcommHsdpaHsDecodeStatusPacketVersion3 and Qualcomm_WCDMA_HSUPA_EUL_Combined_L1_Mac_Log_Packet map to the same packets as before. I also want to check whether any other composer still references the old names.

A test should feed the composer a version 3 HS decode status packet and an HSUPA EUL combined L1/MAC packet while an HSPA session is valid, and assert that each reaches its handler and that the session type output is unchanged. It should also check that the class-level dependency attributes list the same identities that the Receive predicates match, so the two declarations cannot drift. A stale-timestamp case should show that configuration reports are dropped without TryDecodeMessage being called.